The policies dataset and its table adapters now live in the shared data layer under garsaTra.DataLayer.Policies, not garsaTra.Policies.DataLayer. Policy classes such as PolicyGroupPolicy still expect the old location, so the policies code no longer builds. It needs to compile against the new home.

Right now PolicyGroupPolicy uses dsPoliciesAndGroups as if it were a member of its own namespace, garsaTra.Policies.DataLayer. Both constructors also set _connection from the fully qualified garsaTra.DataLayer.Connection.DefaultConnection. With the typed dataset moved into garsaTra.DataLayer.Policies, every unqualified dsPoliciesAndGroups reference breaks. I'll add a using alias for the dataset so its short name keeps working and the row and table types need no edits. Opening the whole garsaTra.DataLayer.Policies namespace instead could bring in other names that clash with ours.

I'll write the connection as plain Connection.DefaultConnection, matching the sibling classes. I still need to confirm which Connection that name finds from inside garsaTra.Policies.DataLayer and that it gives the same connection string. The same alias and connection change has to go into the other policy data classes and UI files. Files naming the table adapters need the new adapter namespace. A build plus a constructor test checking the connection value would pin this down.